When the chosen head type's slots and every slot after them are in use, no head is found, even though earlier slots in the pool are free. Spawning should only fail when the whole pool is busy. Heads should come from any free slot.

Today GetHeadFromPool picks a random type and scans pooledHeads from randomHead * poolAmount up to poolAmount * headPrefabs.Length. It never looks at slots before that start. So a late type whose slots are full returns null while the early slots sit idle. SpawnHead then calls SetActive on that null. I could add a second loop from zero, but the simplest fix keeps one loop. It runs for poolAmount * headPrefabs.Length steps from the type's first slot and indexes modulo pooledHeads.Length. The search still prefers the chosen type's own slots and visits every slot exactly once. This probably relies on pooledHeads.Length matching poolAmount * headPrefabs.Length, which is worth a check. The summary comment on poolAmount and the comments around the search and SpawnHead need rewording to match.

The test starts a round and uses pooledHeads directly. It activates every slot from index 3 on and parks them at (100, 100, 0), so only the first three slots are free. After waiting, it asserts that two of the first three are active. That shows new heads land in earlier slots even when a later type was picked. Under the old forward-only scan, picks of any later type could find no free slot.